When a printer is found again on a rescan, the device list keeps it in its original position. Callers treat the last entry in the list as the device just found and select it, so after a rescan they can select the wrong printer. A rediscovered device should end up last.

Today addDevice looks up an existing entry in allDevices with the same DeviceType and ToString and overwrites it in place, appending only when there is no match. That prevents duplicates, but the rediscovered device keeps its old slot. Per the test comment, the callers select the last entry as the one just found, so after rescanning COM1 then COM3 then COM3 then COM1, COM3 stays last and gets selected even though COM1 was the latest find. The fix is to remove any matching entry and then always append. RemoveAll also cleans up if duplicates somehow crept in earlier, which FindIndex would have missed.

The test should pin this ordering. Rescanning in the order COM1, COM3, COM3, COM1 should list the rs232 devices as COM3 then COM1. The usb list should still come back unchanged after the second scan. removePort with the new list should still drop the devices after an unplug. The summary comment on addDevice needs updating to describe the new ordering.